The battlegrounds dashboard on the world map has no way to reach the running event. Its buttons lead to the join, difficulty, leaderboard and other panels, but the event's stats, its leaders, its prizes and the last event's results stay unreachable. A player cannot see where their realm stands in the event. I want the event's dialog built and reachable from the dashboard, with working tabs and page buttons and a scrolling list of leaders. The battlegrounds test should then find the player's realm, with a score above zero, among the event's leaders.

Right now the dashboard's setup positions one button per entry in `panels` down the `buttonGrid`, at a y of 200 minus 90 per index, and wires each one with `GamePrefabs.Trigger` to open its panel. Nothing is built for `RealmViewHUDManager.Panels.BattlegroundsEventStats`. The dashboard has no event button, and the `BattlegroundsEventDialog` is never set up the way the leaderboard is. That gap is the whole problem.

For the button I want a child named "EventButton" under `buttonGrid`, placed at index `panels.Length` so it sits just below the last generic button. The other buttons use `Trigger` to a panel id, but this one should be `Tappable` to the dashboard's `ShowEventStatsDialog` handler. I'm assuming the dashboard opens the event dialog through that method and does setup there, so calling it is better than jumping straight to the panel. That still needs a look on the dashboard class. Keeping the button out of the `panels` array also keeps the name "EventButton" stable, which the test looks up.

For the dialog I'll follow the leaderboard's pattern. I give `ScrollingPanel` a `UIPanel` so it clips, and put `CardGrid` under it so the cards scroll inside it. The four tabs (stats, leaders, prizes, last event) and the four page buttons become one row of eight. Each is `Tappable` to its handler by name, placed along the bottom at y -250, stepping 90 from x -300. The handler names must match methods on `BattlegroundsEventDialog` exactly. A misspelling would fail silently at tap time, so I'll check each one. The cards also need a prototype: `BattlegroundsEventLeaderboardCard` built from its asset with a `PooledObjectSource` and a `UISprite` on its progress bar, set up like the regular standing card. I'll update the summary doc comment to list the event as well.

The test should open the map and tap "EventButton". It should then wait until the dialog is active and the HUD is not in a transition, and tap the leaders tab. Finally it should wait until some card in `CardGrid`, inactive ones included, has a `leaderboardEntry` whose `realmId` is the account's `bgRealmId` and whose score is above zero. That proves the button, the tab wiring, the pooled card prototype and the data flow all work together. After that it goes on to the existing leaderboard check.